Integrating (OK) or undoing (Excluir) a selection of several financial entries with the Radar Financeiro goes wrong when the selection includes an entry from the locked period. The refusal only comes when the loop reaches that entry. Entries processed before it have already been integrated or undone, and no occurrences are shown. When any selected entry falls in or before the lock month, the whole selection should be refused and nothing written.

Both the save handler and the delete handler loop once over `editados`. Inside that loop the period check (`Codigo.MesAno <= periodos.MesAnoBloqueioIntegracao`) comes first, and it throws a `WKConsistenciaException` outside the per-entry try. So the exception breaks out of the loop partway. Earlier entries have already been sent or undone, and the occurrences gathered in the try/catch are never shown. The comments even say so. The cause is doing validation and processing in the same pass.

I am splitting each handler into two loops. The first only checks every entry against the lock month and throws on the first offender, before any side effect. The second is the existing try/catch processing, unchanged. I could instead turn the throw into a per-entry occurrence, but a locked period is a rule for the whole batch, and a partial integration is the problem to fix. Pre-checking keeps the message and the existing exception type. The bound stays `<=`, so the locked month itself is still blocked. The comments need updating. A test should sort by Movimento so the DARF of a non-locked month comes before the locked GRRF. It should select both and press OK, then expect the single lock message, no new title, and the DARF still "AIntegrar". Delete probably deserves a similar test.